Saving a donation from the entry popup does nothing: no DonMas or BatchMas total is updated, the grid is not refreshed and the popup stays open. Amounts with cents such as 12.50 throw an error. Clearing the batch grid also wipes the wrong dataset. Donation entries need to save reliably.

Today the popup save handler converts txtAmt_Pop.Text with Convert.ToInt64 and only shows the "please enter amount before saving!" message when the result is below zero. Nothing follows that check. A non-negative amount therefore falls through without writing anything. Because the conversion is to a whole number, any amount with a decimal part throws FormatException. Donations are stored as decimals, so I switch the check to Convert.ToDecimal. The save work goes in an else branch gated on DBChecking(): UpdateDonMas, UpdateBatchMas, then LoadBatchMas and LoadGrid, and finally CloseButtonPop_Click so the popup closes. Empty or non-numeric text still throws, and the check is strictly "< 0", so these cases need a separate look.

In the branch that empties the grid, the code clears Relations and Tables on DBDataSet. LoadGrid, however, builds the grid's tables and relation in DBDataSetGrid. DBDataSet probably backs other lookups on the form, so the clearing should target DBDataSetGrid. The line that binds gridListing.DataSource stays as it is, and what it ends up pointing to is worth checking. Tests should pin down four things: a decimal amount such as 12.50 saves without an exception, the DonMas and BatchMas totals change, the grid reloads, and the popup closes.